In the origin-variables verifier, the reference to the "variable in more than one origin" message uses the bare `Strings` name. Now that several assemblies each have their own `Strings` class, that name can resolve to the wrong class or become ambiguous. The verifier must keep reporting this error from the protocols plug-in's own resources.

The verifier walks the origins and flags a variable whose start byte is at or below `lastMaxByteOffset`, or a bit location whose mask overlaps `currentBitMask`. It builds the error text from `Strings.VerifyOriginVariables_VariableInMoreThanOneOrigin` and stores it as a `Severity.Error` message. The lookup uses the unqualified `Strings`. Other components now have their own internal `Strings` classes, such as `CodeBaseUI.Strings` and `License.Strings`. Depending on the using directives, the name may no longer bind to the protocols resource class.

I'll qualify the reference as `Protocols.Strings`, the same way the parameter adapter code now writes `Protocols.AP.Deps`. Another option is a using alias, but a full name at the one call site is more local and clearer. The detection logic and message arguments stay as they are. Other bare `Strings` and `AP` references in the plug-in probably need the same look. A test should cause a duplicate origin and check that the message text comes from the protocols resources.